In the knee MR report, the cruciate and medial collateral ligament lines break in the wrong places. If a ligament is marked "poprawne" and parts are also ticked, the parts start on a new line beginning with ", ". If the distal part is not ticked, the next heading runs onto the same line. Each ligament should print as exactly one line, whatever combination is selected.

Right now the line break for each ligament sits in two odd places. Grade 1 ("poprawne") in the myWiezaR and myPoboczneS switches writes render.NewLine() straight away. The sentence that follows still sets sep to ", " for any stored grade, so the part descriptions land on the next line with a leading comma. The other NewLine sits inside the distal part's block, after the komentarz. So the line only ends when the distal part is selected. Otherwise "Więzadło poboczne środkowe: " continues the cruciate line, and the code after the MCL block (WYDALCZYNN_RADIO) continues the MCL line.

I want one line end per ligament, written once after all its parts whatever was ticked. So I drop the NewLine from case 1 in both switches. I also move the distal block's NewLine out to just after the enclosing block, and update the comment about grade 1. Adding a NewLine to every branch instead would still leave gaps. For grade 1 with no parts ticked, the output stays the same: "poprawne" then one line break. Grade 1 with parts now reads "poprawne, …" on one line. Whether the other grade cases write their own NewLine needs a look, so I don't end up with a double break. Tests should check render.Text for grade 1 with and without parts, and for only the proximal part ticked. The next heading must always start on a new line.